On the home screen, the incoming-documents ("Văn bản đến") tile shows an in-progress count and an overdue count. Tapping the overdue count opens a document list that does not match that number. The number on the tile and the rows in the list it opens should agree. Otherwise users cannot trust the counts.

The tile under "Văn bản đến" shows a "Đang xử lý" line of 12 and a second tappable figure of 1, which is the overdue count. Tapping that figure opens DanhSachVanBanView. The list it shows probably comes from a different query or filter than the one that produced the count, so the tile and the list disagree. I would rather have the tile's count and the list's contents come from the same filter than patch either number separately. That way both stay correct when the data changes. I still need to check the code that builds the tile and the list query to confirm where they diverge.

The test drives the app as admin and finds the tile title. It checks that the in-progress line sits just below the title and that the overdue count of 1 sits two rows below that. It taps the overdue count and waits for rows. It then pins that the screen is DanhSachVanBanView, that exactly one "[row]" line appears, and that this row is document 1123/SNV-TCBC.